The CAN filter form's code that fills and clears the filter table is harder to read than it needs to be, and it still carries leftovers. The bit array taken from each filter's mask has a throwaway name that says nothing about where it comes from. Some hex strings are built twice, and one copy is never used. One channel-config assignment is written twice in a single statement. I want this tidied up with no change in behaviour: the same rows, the same ID and mask text, and the same clearing. Matching cleanup is going on in the related filter-edit dialog.

In the routine that fills dgv_filter_t, each filter's mask.data goes through Util.erjinzhi into an int array called arr1. The loop then reads that array three ways. Element 0 being zero ends the loop. Element 1 being zero chooses the standard frame label and pads the ID and mask text to 3 digits; otherwise they get the extended label and 8 digits. The name arr1 hides all of this. I'll rename it m_erjinzhi after the helper that produces it. That ties each index check back to the decoded mask bits and makes the standard-versus-extended test easier to follow. The array is still allocated with 32 elements and then replaced by the helper's result, and I'm leaving that as it is.

Next, the locals cc and cc1. Each computes Convert.ToString(al, 16) on the line right before the identical call whose result, upper-cased, goes into strs or ds. Nothing reads cc or cc1. Convert.ToString of a long in base 16 has no side effects, so deleting them only drops a wasted conversion. I'm choosing to delete rather than reuse them, for example by writing strs = cc.ToUpper(). Keeping one obvious expression per assignment matches the rest of the method, and it matches the related dialog, where the unused toString locals beside the same pattern are also being deleted.

In set_can_by_clear the line reads can_init_p_ = can_init_p_ = Form1.bOARD_CFG_Union_Can.para.can_conf_arr[chl]. Chained assignment to the same variable behaves exactly like a single one. I'll reduce it to one assignment. The null initialisation before it stays, and it is still redundant, but it is harmless and outside this tidy-up.

Edge cases are few, because the data flow doesn't change. The order of the m_erjinzhi[0] break check and the m_erjinzhi[1] width checks is unchanged. The padding widths of 3 and 8 are unchanged. The loop bound is still UtilParam.FILTER_NUM. The odd strs = strs + "" in the odd-length branch is a no-op that I'm not touching here. I'll make sure no other use of arr1 further down the method is left unrenamed, since a stale reference would simply fail to compile. I also need to confirm the new name doesn't clash with a field or another local.

Since this is refactoring only, a useful test populates can_conf_arr with a mix of filters. It should include a standard one, an extended one, and an empty slot whose decoded bit 0 is zero after some populated ones. Then it reopens the form and checks that the row count, the frame-type labels and the zero-padded uppercase 0x ID and mask strings are the same as before. It should also check that clearing a channel through set_can_by_clear still resets the same filter fields.